The DesertWars player profile stores upgrades, statistics and chips, but it has no place for quests, tutorial progress or achievements. As a result, that progress cannot be persisted with the rest of the player's data. Those three parts of the profile need to exist so the game can save them and restore them.

Today the profile class in LordaraLib.SharedLogic.Modules holds one ModuleState per shared-logic module. The fields are Upgrades, Statistics and Chips, and the Initializer hands each of them to its module, for example profile.Chips to ChipModule. The new quests, tutorial and achievement modules each take a state object in their constructors in the same way. The Initializer will pass profile.Quests, profile.Tutorial and profile.Achievements, so the profile needs fields with exactly those names. I'm following the existing pattern rather than letting the modules own their state, so everything serialises together with the profile. I initialise each field inline so that older saves that lack these fields probably still get empty states instead of nulls. That matters because the quests module calls GiveStepQuests on construction and reads State.Quests right away.

DesertWarsQuestsModule and TutorialModule live in LordaraLib.SharedLogicClient, so this file needs that using. AchievementModule is resolved from LordaraLib.SharedLogic.Modules. A test should load a profile saved before this change and check that all three new states come back non-null. It should also round-trip quest progress through serialisation.